Choosing the time series settings for the grapher doesn't work reliably. The setup command calls into the setup object to open the grapher form and then checks the result through a form reference that this class never assigns. Accepting the dialog therefore doesn't feed the chosen layer, table and field choices back into the command, and it may even fail outright. I want accepting the dialog to carry every selection back into the command, so that the grapher uses the chosen settings and the next time the form opens it is prefilled with them.

Right now the command calls m_tsSetup.OpenTimeSeriesGrapherForm with the remembered settings and throws away whatever it returns. It then calls frm.ShowDialog() and copies the table, layer, unique ID, date-time, value and type fields from frm into its own members. The comment next to that call admits frm is not set in this class. So the command depends on a reference that nothing here assigns. Either the code fails, or it shows a second dialog that has nothing to do with the one the setup object just opened. That is the cause of the bug: the dialog is opened in one place and its result is read in another.

The setup object already builds the FormTimeSeriesGrapher itself, so it should own that form. The command should not hold a form of its own. The command can branch on the DialogResult that OpenTimeSeriesGrapherForm returns and then read each choice from properties on m_tsSetup: TimeSeriesTable, SourceLayer, SourceUniqueIDFldText, TimeSeriesUniqueIDFld, TimeSeriesDateTimeFld, TimeSeriesValueFld, TimeSeriesTableText, TimeSeriesTypeFld, TimeSeriesTypeValue and TimeSeriesTypeEnabled. The other option would be to wire up frm in this class. That would leave two owners of the dialog, and it is exactly the split that causes the bug.

On the setup side, OpenTimeSeriesGrapherForm has to return the dialog result and expose those properties once the user accepts. I also want it to keep the application it is given in its own m_application, because it keeps its own copy of every value rather than reading the command's fields. I still need to check that each of those properties is filled in from the form only on OK. On cancel, the command's members must stay as they were. The first time through, every argument is null or false, and the form has to cope with that.

A test should open the setup, accept it with known choices, and check that every member of the command matches them, including the type-enabled flag and the type value. A second test should cancel and check that nothing changes. A third should confirm that reopening passes the previous choices back in, so the form comes up prefilled.